After "Create view" rebuilds a category, or after a statistic is deleted and the bar is rebuilt, the navigation bar shows a selected link but the pane's content does not follow it. The item that ends up selected should become the active view, showing its data, so the pane never shows a stale or empty controller.

Both the btnCreateView handler and the statistic-delete path just call CreateCurrentCategory and ignore what it picks. The rebuild selects a link in navBarControl1 and probably sets _CurrentItem, but nothing then calls OnControllerChange, so the current controller still belongs to the old item, or there is none. The fix is to clear _CurrentItem before the rebuild. Then, only if CreateCurrentCategory returns true and has set a new _CurrentItem, I call OnControllerChange with it and then OnLayoutChanged. Clearing it first means an item left over from before cannot be mistaken for the new selection. I also reset _LinkFound at the start of the category build, so a flag from an earlier run does not change how the item to select is found.

The case to cover is a category with an empty group folder next to a filled one. Tests should pin down that after Create view the current item is "Alle", its controller is visible and its grid has loaded 3 rows. After a delete, the caption of the selected link should match the caption of the controller's _Item.